The Purchase module has no working way to pay TDS to the government or to track company assets given to employees. Today the TDS withheld on approved service invoices cannot be listed by cost centre or TDS section, paid in part, or approved. Equipment cannot be issued from site stock to an employee and later returned. Both flows are wanted, each going through the usual approval chain. TDS balances must fall as payments are approved. Stock must go down on approved allocation and back up on approved de-allocation. Finance and site staff need this to keep statutory payments and asset custody accurate.

The purchase payment tests cover advance payments to vendors but nothing for TDS remittance or employee assets, because neither flow exists yet. I'm putting the logic in a new partial of PurchaseBusinessLayer and tying TDS payment to menu id 312, asset allocation to 314 and de-allocation to 316. That way the existing approval-level machinery, which the tests drive through Purchase.Levels, can route these documents the same way it routes the others.

For TDS the source data is already there. Invoice lines of kind 'Deduction' and taxtype 'TDS' on invoices with status 'Active' hold the withheld amount. A running tdspaid column gives the outstanding balance as amount minus tdspaid. The report filters on cost centre, where "Select All" or "SelectAll" means every centre, and on the vendor's TDS section, where "0" or empty means every section. It also filters on optional invoice dates. It groups totals per section using tdscodes. I'm reusing GetCentralCostCenterCodes for the cost-centre dropdown rather than writing a new query. CheckTDSbudget has to refuse any amount above a line's remaining balance with the message "Amount exceeds the TDS balance". Saving a payment returns a reference starting "TDS/". Approval is what raises tdspaid, so the balance only moves once the chief approves.

For assets, the stock table keyed by cc_code and itemcode is what I check against. Each allocation line consumes one unit. Staged lines must not exceed stock, which gives "Insufficient stock" on the line that would overdraw it. The staged lines are then submitted as one allocation reference for approval. Stock is decremented when the allocation is approved, not when it is saved. De-allocation picks lines by their rid and gets its own reference, and its approval puts stock back. That keeps unapproved documents from distorting stock. The allocation/de-allocation report and ViewemployeeitemsDetails take a Type: 1 shows allocations and 2 shows de-allocations, so a de-allocation reference must appear under Type=2 only.

Edge cases I want covered: a TDS line only shows in the report while amount > tdspaid. A partial payment of 60 on a 100 line must leave 40.00 visible afterwards, even under catid "0" and a specific cost centre. An amount above the balance must be rejected. For assets, the stock check has to count lines already staged but not yet approved, otherwise the third line on a stock of two would slip through.

Beyond the business layer, controller actions and views are needed for each page and grid the tests hit. Those include VendorTDSPayment, VendorTDSPaymentGrid, the Verify* pages and grids, and the item-detail views. The SQL script behind 95_purchase_payments.sql needs tdspaid, tdscodes, tdscode/panno on vendors, and asset tables. The menu levels for 312, 314 and 316 have to exist so Levels can assign an approver.

The tests should walk each flow end to end. For TDS that means setting a vendor's section and PAN and inserting a 100 TDS line. Then it checks the report row, the over-budget refusal, a 60 payment with its "TDS/" reference, the chief's verify grid and approval returning "Active", and the 40.00 balance. For assets it means seeding stock of 2 and staging two lines successfully. The third line is refused, approval brings stock to 0 and de-allocating one line brings it back to 1. The report views should separate the two types. Approval levels are reset in finally blocks so other tests aren't affected.